Updating a self-suit photo record fails or corrupts data whenever the caller leaves the upload date unset. The upload date is always written into the UPDATE, so a default, unset date either overwrites the stored value or is rejected by SQL Server's datetime range. Partial updates should leave the upload date untouched unless the caller actually supplies a real date.

In both update methods for w_selfsuitphotos_obj, the other columns (SuitCode, ImgPath and so on) are only added to sqlSet and to the command's parameters when the field holds a meaningful value, such as a non-null check. UpLoadDate has no such guard: it is always added as a DateTime parameter and always appended as "UpLoadDate=@UpLoadDate". Because UpLoadDate is a value type it is never null, so an unset object probably carries DateTime.MinValue. SQL Server's datetime type cannot hold that, so the update either throws or, at best, blanks a date the caller never meant to change.

I will wrap the UpLoadDate block in the same kind of guard the neighbouring fields use, treating any date at or before 1753-01-02 as "not supplied". That cutoff sits just past the lowest date SQL datetime accepts, so real dates go through and the default value is skipped. A nullable type would express this better but changes the model's public shape, and this guard is limited to the two update methods. Both methods get the identical change. A test should update a record with only ImgPath set and check the stored UpLoadDate is unchanged and no exception is thrown, and a second test should confirm a real date is still written.